The example project can build the first training levels (TapAndMove, WatchYourStep, UpsideDownPyramid), but none of the training levels that use platforms. Leap of Faith, Surf the Gap and That Button Does Stuff cannot be opened from the training menu, and the springboard and traveling platform prefabs are not available. Those levels should be playable end to end from the menu. The jumper also needs a surfing animation clip for riding a platform. Without all this, the platform mechanics, the main-game unlock and the wheel cannot be exercised or tested.

Today the scene builder registers three training scenes, each made through BuildLevel<T>. BuildLevel creates a structure holding the controller, collects the cells of one columns-by-rows grid with an inline nested loop, adds any extra cells, and builds a single CubeGroup called "Group1" at the root. BuildGroup takes only a name and a cell list and calls Make(name), so every group is a root object. The camera is created inside BuildCamera, and nothing else can reach it afterwards.

The platform levels need more than that. Leap of Faith has a second, 4x4 group beside Group1, and a springboard between them. Surf the Gap has a second 3x3 group across a gap. That Button Does Stuff adds a wheel with two small groups. So I need to build extra groups, and I want them parented under the level's controller so they are positioned relative to it. I'll add an optional parent Transform to BuildGroup and pass it on to Make. Existing callers then keep their current behaviour without being touched. I'll move the grid loop into a small Grid(columns, rows) helper that returns cells column by column, so cube i of a 4x4 grid sits at (i / 4, i % 4). BuildLevel and the new builders both use it, and the ordering that the cube indices depend on (right[15], left[0]) is written down in one place instead of being copied.

Some level parts probably need to point at the camera, for camera effects on the wheel level. Searching for it by tag at build time would be fragile, because the roots are inactive while the level is built. So BuildCamera will also store the object it creates in a static levelCamera field, and the level builders can read it. It is set whenever a level camera is built, so each scene build overwrites it. That is enough as long as builders only read it during their own scene's construction.

The new levels go in a separate partial file with a RegisterPlatformLevels method, called from the main registration just before RegisterPrefabs. That method also registers the SpringboardPlatform and TravelingPlatform assets. Separately, the jumper's animator controller needs a "Surfing" clip. The traveling-platform ride probably triggers that state, and a missing state would fail silently or log errors. I'll put it in the clip list next to the other movement clips, ahead of Death, which keeps its animation event.

The tests should drive each level from the menu. In Leap of Faith, two springboard jumps land on Group2/Cube.15 and then back on Group1/Cube.0. When the main game is still locked, the unlock message appears with the time scale at 0.05 and OkButton leads to completion. Once it is unlocked, the level completes directly. Falling off an unguarded side ends in game over. In Surf the Gap, two platform trips complete the level. In That Button Does Stuff, the wheel connects the springboard to each group. The debug snapshot tooling should also report time scale, camera position and wheel rotation, and it should leave out the constantly blending menu cube colour so its output stays readable.